When system-wide preferences (delayed-quote and other system-wide colors, trade coloring mode, color picker custom and predefined colors, and global trading preferences) are pushed into a monitor control style, the style treats these writes as ordinary edits. Programmatic synchronization should be distinguishable from a normal edit of the style. Otherwise it probably produces side effects meant only for direct style changes, such as change handling that feeds back into preferences or records the values as local customizations. All sync paths, including single-color trading updates, should behave consistently.

Each sync routine here opens an edit scope with a plain `Edit()` call before writing values. That applies to the outer `monitorControlStyle`, the nested `SystemWideColorsStyle` and the `ColorPickerStyle` in `SynchronizeSystemWidePreferencesToStyle`. It also applies to the scope that fills `GlobalTradingPreferencesStyle` from `tradingPreferencesProvider.GlobalTradingPreferences`, and to the method that updates one trading color selected by `tradingColorAx`. So a sync edit is indistinguishable from any other edit.

The style types already offer an `Edit` overload that takes a boolean. I will pass `true` at every one of these call sites. I still need to confirm exactly what that flag does in the style base class. It is probably a mode that marks the edit as coming from the system rather than the user, or that alters how change notification is raised when the scope ends. I prefer this to adding guard flags in the preferences class, or to suppressing handlers around each sync. The style owns its edit semantics, and the flag travels with the scope.

Nested scopes matter here. The outer `monitorControlStyle` scope wraps the inner `SystemWideColorsStyle` and `ColorPickerStyle` scopes. If only the outer call took the flag, the inner ones could still behave like normal edits. So every level gets `true`, and so does the standalone single-color path, so no sync route is left inconsistent. Nothing else in the file needs to change.

A test should run each sync method against a style. It should check two things. The values land correctly, for example the delayed-quote background color and the color picker colors. And the effect the flag governs happens as expected for a sync, and differently from a plain `Edit()`.